In the project-file drop bridge, the message handler predeclares several locals with `= default` and then immediately overwrites them through `out` parameters. This adds noise and draws style warnings. The code should read cleanly with no change in behaviour.

Right now the handler declares `message`, `value` and `at` as locals set to default, then passes each one straight to an `out` parameter: `TryGetWebMessageAsString`, `GetValueAtIndex` and `get_Path`. The default value is never read, because an `out` argument must be assigned by the callee. So the separate declarations are dead initialisation. They also declare each variable ahead of the point where it is meaningful. Declaring each one inline at the call keeps the same type and name and lets the compiler's definite-assignment rules do the work.

I considered `out var`, but the explicit `DirectN.PWSTR` and `DirectN.IUnknown` types make the COM interop clearer, so I keep them. The uses that follow still compile: `message` after the early return, `value` in the `is not ICoreWebView2File file` pattern, and `at` in `TextOf`. Scoping is fine because inline out variables in an `if` condition leak into the enclosing block. Nothing else needs to change, and existing drop-handling tests should pass unchanged.